Two problems in the order list (part of issue 14). If I open an order from the list and close it again, the list's tax and ex-tax totals no longer show the list's own figures; they seem to be taken over by the order window's tax. Also, clicking the Total column heading does not sort the orders by amount, so a total of 66 does not come before 110. The list's totals should stay its own whatever I open from it, and sorting by Total should follow the money values.

Opening an order from the list probably goes through the same module-level tax and total variables that the list uses for its own labels. When the order window works out its own tax, that value probably stays behind, and the list's next recalculation, for example from nottagbut, reads it. The clean fix is to let the order window total its tax in its own state and leave the list's figures alone. I need to check exactly which shared values each side writes before I separate them. The Total column sort probably compares the invTotal0 strings as text. With totals of 110, 132, 66 and 726, text order and input order are the same, so a text sort changes nothing while a sort by amount gives 66, 110, 132, 726. Sorting on the parsed value fixes this.

For the tax test I make one order with a total of 1100 and invtaxtot0 set to "100.00", then save it. I open the list, select and focus the first row, and open it with showbut. An Answerer deals with any dialogs. I close the order window with FormExitBut and press nottagbut. taxLabel must then show 100 and extotLabel 1000, both formatted as currency.

For the sort test I make four orders with those totals. I set a focused item, since the column-click handler may need one, and raise OnColumnClick for TotalCol through reflection. Then IvAray0(1..4) must read back in ascending amount.

The same issue also covers the emailed PDF of selected orders from a fresh start, windows becoming usable again after the sticker dialogs and preview, sticker placement on a scaled page, and preview PRINT going to the printer. Each of those gets its own test elsewhere.